The N95Message date and time handling depends on the machine's regional settings. Parsing incoming "dd/MM/yy" and "HH:mm:ss.fff" fields, and formatting them again when the message is serialized, both follow the current culture. On a machine whose culture uses other date or time separators, valid messages can fail to parse, or serialization can emit the wrong characters. Messages should parse and serialize the same way on every machine, with '/', ':' and '.' taken literally as the wire format requires.

Today the constructor calls DateTime.ParseExact with a null provider, which falls back to the current culture. In a custom format string, '/' and ':' are not literal characters. They are placeholders for the culture's date and time separators. Under a culture whose date separator is '-' or '.', "dd/MM/yy" expects that separator, and a wire value like "05/03/24" throws FormatException. Serialization has the same fault in reverse. Date.ToString("dd/MM/yy") and Time.ToString("HH:mm:ss.fff") use the current culture, so the bytes copied into serializedMessage can carry the wrong separators. The fixed copy counts, 8 and 12, would still copy characters, only the wrong ones.

I will pass CultureInfo.InvariantCulture to all four calls: both ParseExact calls and both ToString calls. Its separators are exactly '/' and ':', so the format strings behave as literal wire formats. An alternative is to escape the separators inside the format strings, for example "dd'/'MM'/'yy". That fixes the separators but leaves other culture effects in place, such as the calendar used when the culture is non-Gregorian. The invariant culture removes all of these at once and states the intent more clearly. The doc comment on the constructor describes the current-culture behaviour, so I will rewrite it to match. The note that Time takes the current date stays true.

A test should switch CurrentCulture to something with different separators, such as de-DE, or to a culture with a non-Gregorian calendar. It should then check that known date and time strings parse, and that serialization writes "dd/MM/yy" and "HH:mm:ss.fff" bytes at offsets 3 and 12 exactly. The message should also round-trip under that culture.